Several small helper methods in the DB class build a value, store it in a throwaway local, and then return that local. One of them first allocates an empty list and then immediately overwrites it. This clutters the code and wastes an allocation. The helpers should return their results directly, and their behaviour should stay exactly the same.

Right now GetWeaponStoreItemData creates a new List<ItemData>, then replaces it with the result of jAssetBundleMng.MngItemData.GetWeaponList() and returns that. The first list is never used and exists only to be thrown away. GetItemData and GetStatAttribute each build an object with an initializer, keep it in a local (newItemData, StatAttr), and return it. The monster-list method converts monLiist to an array into HaveArray and returns that. None of these locals is read more than once or changed after its last assignment before the return, so each can become a direct return of the expression.

The refactor keeps behaviour the same. GetWeaponStoreItemData already returns the reference from GetWeaponList. It did not copy the list before, and it still does not, so callers that mutate the list affect the same object as before. That includes a null return from GetWeaponList. The initializers keep the same field assignments, including the Explanation parameter whose name is misspelled. No signatures change, so callers need nothing. There is nothing new to test. Existing checks that the weapon list and the built ItemData and STAT_ATTRIBUTE values come back unchanged are enough.